Two problems on this circuits page. Closing the modal pages mutates the navigation's modal stack directly by casting it to a list, which is fragile and can crash if that stack is not a list. Also, cancelling the picker leaves the button locked so it stops responding. Both should work cleanly.

In the close handler, after the first PopModalAsync, the code walks a copy of Navigation.ModalStack and removes each page by casting ModalStack to List<Page>. That depends on a type the navigation API does not promise, and it skips the framework's own pop handling. Then it always calls PopModalAsync once more, which may fail when nothing is left. I'll pop each remaining modal with PopModalAsync through the same ToList snapshot. The final pop then only runs when ModalStack.Count is still above zero. Popping once per snapshot entry should empty the stack, so that guard is probably rarely hit.

In the click handler, Clicked is set to true and normally cleared by the one-second timer at the end. When Answer is null because the picker was cancelled, the method returns early and Clicked stays true, so every later click hits the guard and returns. Resetting Clicked before that return fixes this, and I'll update the comment to match. Tests should check that after a cancel the button still responds, and that closing leaves no modals and does not throw.